The MediaManagerMsg message classes do not all build together: their field descriptor calls pass the list and map flags under differing argument names (isList, isArray, isRepeated, multi) that cannot all match the descriptor's constructor. Every class should compile and describe its fields exactly as it does now.

In this class, getFieldDef and getAllFields describe "storage" (id 11551355) as a class-typed list that is not a map. They pass the two flags as the named arguments isList: and isMap:. Other message classes pass the same flags as isArray:, isRepeated: or multi:. Only one spelling can match Fdef's real parameter names, and probably none of them does everywhere. That makes the build fail on argument names, not on the values.

I will pass the flags by position in every affected class rather than pick one name and rename the rest. Positional calls need only the parameter order, so a later rename inside Fdef cannot break them again. The risk is swapping the two flags, so I keep list first and map second and keep every value the same: true, false for storage. The fieldId % 10 == 5 guard stays as it is. The one class that uses PrimitiveType.@class also needs class_ to match the others. A test should check that field 11551355 resolves to "storage", marked as a list and not a map, and that getAllFields still includes it.